The Escher record hierarchy uses inconsistent names for the same virtual operations. The cleanup hook is `Detach` here but `Release` elsewhere, and the copy hook has different names in different subclasses. The overrides should follow one naming scheme so readers can see which base method each one extends.

This drawing-group id table record overrides two base hooks. `Detach` calls the base method and then clears `enz.drawingLayout`. `CreateCopy` calls the base copy, casts the result to `DrawingGroupIdTable`, and calls `Register()` on it. Another record already calls its cleanup `Release`. The shape record calls its copy hook `CloneWithNewId`, and it is moving to `CloneRecord`. So the base hooks are being unified as `Release` and `CloneRecord`, and this class must follow or its overrides will stop compiling. I will rename both overrides and their `base.` calls and leave the bodies alone. The cleanup still clears the layout after the base runs, and the copy still registers the clone.

The base class declarations and any other subclass overrides that still use the old names also need renaming. Some sibling overrides probably still use the older names, and they need a look. A test should check two things. Releasing this record should still null out `drawingLayout`. Cloning it should still return a registered `DrawingGroupIdTable`.